When a caller sends ExecuteCommand a command whose JSON names a type that is not allowed, or text that is not JSON at all, the call fails with an exception message. It should instead return the usual XL wrong-parameter result code (101), like other driver errors, so callers can handle it.

Today ExecuteCommand on the server turns only the status-carrying exception into a result code, by returning its Status. A deserialization failure escapes that catch. The caller then sees an Error string, and the test checks for "is not allowed" in it. I will add a wrong-parameter constant next to XL_SUCCESS and XL_ERR_HW_NOT_PRESENT, and catch JsonException and FileLoadException so they map to it. FileLoadException is probably what the type check raises for a foreign $type, but that needs a look. I am catching only these two types rather than every Exception, because a broad catch would hide real server faults behind a parameter error.

The test should pin down the exact Result code for both cases: the foreign FileInfo payload and plain "no json". It should also check that BackupVasetCount still answers normally afterwards, so we know the port keeps working after a rejected command.